When the AD sync creates a new OU for a department, it only creates sub-OUs beneath it if some child department changed since the last run. Unchanged child departments never get created, because later runs only look below the new OU for changed departments. Every department under a newly created OU should get its OU.

After creating the OU for a department and committing it, the code filters deptTable by ParentCode prefix and also by OPDate being at or after lastTime. It filters a01Table by Dept_Code prefix. It recurses into the new OU only when either view has rows. The problem is the OPDate condition. A child department that hasn't changed since lastTime isn't counted. If there is also no staff below, the new OU stays empty. Later runs only look below it for changed departments, so that child never gets created unless it changes.

The fix is to drop the OPDate condition from the department filter and keep the prefix match. Then any existing descendant department triggers recursion. The a01Table filter stays as it is. I should probably check that the recursive call itself doesn't reapply the date filter when it walks children of a brand-new OU. A test should create a new parent with an unchanged child department and no staff, and check that both OUs are created in one run.